Several local variables in the contract drafting dialog have names that don't match what they hold, and that makes the code harder to follow than it should be. Examples: `wanting` holds the selected want's resolved stack, `tokens` and `metal` hold the coin and item parts of the escrow summary, and `wanted`, `item` and `one` sit side by side in the wants-overlap check. I'd like these renamed to say what they actually contain, so the next person reading or changing this code isn't misled. Behaviour, including every displayed message, must stay exactly as it is.

The dialog has three places where the local names fight the meaning. The item-name label resolves `selected?.Item` against `capi.World` into a variable called `wanting`. It then shows either "draft-no-item" or the "draft-want-line" text, with the variant pattern appended when `AnyVariant` is set. The escrow summary builds a coin string and an item-count string called `tokens` and `metal`. That is misleading, because the item part counts the items in any escrowed stacks through `draft-escrow-items` and not only metal. The overlap check loops over pairs (a, b) and names the first want `wanted` but the second `other`, and their stacks `item` and `one`. There `one` belongs to `other` and `item` belongs to `wanted`, so the cross-matching call is hard to check by eye.

I'm only renaming. The obvious alternative would be to pull the pairwise overlap test into a helper or restructure the loops. That would change control flow in code whose whole point is to mirror the server's verdict, and it isn't what's being asked for. So `wanting` becomes `selectedStack`, `tokens` and `metal` become `coinsText` and `itemsText`, and the pair becomes `first` and `other` with `firstStack` and `otherStack`. The symmetry now reads straight off the names. `otherStack` is matched against `first.Item.Code` with `first.AnyVariant`, and `firstStack` against `other.Item.Code` with `other.AnyVariant`. The error "err-wants-overlap" still gets the first name, then the other.

The care points are order and nulls. The argument order to `L.Get` has to stay identical, or the overlap message swaps names. The null guard that skips pairs where either stack fails to resolve must keep testing both stacks, and it must keep its comment about leaving the unknown to the server. In the escrow text, the `Where(t => t.Length > 0)` filter and the " + " join stay as they are, so coin-only and item-only escrows still render without a dangling separator. The same naming cleanup is going through sibling code at the same time: contract creation, the notice header, the ledger page layout and the paper item interactions. Nothing here depends on those.

A test doesn't need new behaviour to pin down, only unchanged output. It should check the escrow summary for coins only, items only, both, and neither (which gives "draft-escrow-empty"), across the one-lot and multi-lot forms. It should also check that two overlapping wants produce the overlap message with the names in a-then-b order, and that an unresolvable want is skipped rather than reported.